In the gun panel, the upgrade and buy buttons cost nothing. Pressing upgrade raises the gun's level, and pressing buy adds the gun, even when the player has no gold. The panel shows a level price and a purchase price, but neither is ever charged. That breaks the game's economy and makes the prices meaningless.

Both buttons should charge gold. Upgrading should cost the current level price, and buying should cost the gun's price. The upgrade or purchase, and its task progress and guide prompt, should only happen once payment succeeds. With too little gold, nothing should change.

Right now `Btn_OnLevelUpClick` checks `gunStruct.isFullLevel`, plays the button sound, and then does everything directly. It calls `SkinMgr.Instance.GunLevelUp(curGunId, 1)` and `OnLevelUpClick`, reports task 5, adds a level hint, and may show the forced guide tip. `Btn_OnBuyClick` works the same way. It calls `AddSkin`, rebuilds the gun on `SkinSys`, refreshes the panel, and reports task 5. No currency is touched in either path. That is the whole bug: the prices stored in `GunInfoStruct` (`levelPay` and `payNumber`) never leave the player's gold.

The class already has `OnLevelUpPayResult` and `OnBuyPayResult`. Each holds a guarded block with the same level-up or purchase steps, but nothing in the shown code appears to invoke them. So I won't add a balance check inside each button. Instead, each button will call `CurrencyMgr.Instance.PayCurrency(CurrencyType.Gold, …)` and pass the matching handler as the callback. The upgrade uses `coin` and the purchase uses `payNumber`. This keeps the decision about whether gold suffices in the currency manager, and that manager probably also handles the not-enough-gold feedback. The effects then live in one place instead of two. The explanatory comments move into the handlers with the code they describe: task 5 counting for both actions, the guide-tip condition, and the refresh by the equipped index rather than `curGunId`.

The main edge case is a failed payment. The handlers' guard must keep the level, the skin list, task 5, the hint count and the guide tip all untouched. I also need to confirm that `coin` and `payNumber` hold the current gun's values when the buttons are pressed. The level price grows with `levelPayAdd` for each level, so `coin` has to be refreshed after each upgrade. Otherwise the next upgrade charges the old price. The `isFullLevel` check stays before the payment, so a maxed gun is never charged. Rapid repeated presses deserve a look, since each press starts its own payment.

Tests should cover four things. With enough gold, one upgrade press should lower gold by exactly the level price, raise the stored level by one, and report task 5 once. With too little gold, the level and task progress should stay the same. Buying should deduct the gun's price and add it to the owned skins only on success. The forced guide tip should appear only after a successful upgrade, when a stage is complete and the highest level is 1.